Saving and reopening an invoice file loses data today. The transport type, contract and settlement fields, the other header values near them, and each line's currency-rate (cut) and vop values all load into the form but do not come back out when the invoice is gathered. Loading is also fragile. Cancelling the open dialog reloads the previously chosen file. Malformed JSON, an empty file, or a file with null body, payment or extension lists can crash the load. Separately, the time part of generated invoice numbers changes several times a day instead of once per day. All of these should behave predictably.

The load handler fills header boxes such as txttob, txtscln, txtscc, txtsetm, txtcap, txtinsp, txttvop and txttax17, and it fills the cut and vop grid columns. getinvoicetext, which turns the form back into an InvoiceClass, copies only part of that. There is even a comment in the load loop saying cut and vop do not survive a save. The fix is for getinvoicetext to read every field the load writes: the eight header fields plus cut and vop per row, using the same `Value?.ToString()` style so empty cells stay null. With that done, the warning comment goes and the summary of getinvoicetext can say it mirrors the file load.

The open-file handler calls ShowDialog without checking the result and relies on ReadAllText throwing when FileName is empty. That only holds the first time. Once a file has been chosen, FileName keeps its value, so a cancel quietly reads that file again and appends its lines to the grid a second time. I will compare the result with DialogResult.OK and return on anything else. That is more direct than clearing FileName before each open, and it does not depend on how the dialog treats a stale path.

Deserialisation currently runs outside the try, so bad JSON throws out of a menu click. I will move JsonConvert.DeserializeObject into the try, next to the read, so the existing catch handles both. Two cases never reach the catch. An empty file deserialises to null, and a JSON object without a header gives a null header. Either one would fail on the first txtins assignment. I will declare the InvoiceClass before the try and return when `myinvoiceobj?.header` is null, which covers both cases. The variable then has to be declared ahead of the try block, not at its old place below it.

The Count checks on body, payments and extension dereference lists that may be null in a file. Switching each to `?.Count > 0` makes a null list compare false, so it adds no rows. The inner loops only run after that guard, so their plain Count reads are fine.

The invoice number uses Unix seconds divided by 28822, so its time part rolls over roughly three times a day. I will divide by 86400 to get whole UTC days since the epoch. The new comment says this matches GenerateTaxId, which probably already uses days. That still needs a look so the two stay consistent. The hex and decimal strings built from uxtime stay as they are. Only the rate of change differs.

Tests should pin down four things. Cancelling the dialog after one load leaves an edited txtinno untouched and keeps a single grid row. Loading text that is not JSON leaves the form at its defaults, for example the default invoice number from the serial setting. A file with a header but null body, payments and extension sets the header (txtinno) and leaves the grid empty. A round trip through getinvoicetext keeps tob, tax17, cut and vop. The test helper that loads through the menu now has to actually press the dialog's open button, because the handler honours the dialog result.